The type-to-type mapper breaks on three common shapes of nested data. If a nested class property is null on the source object, the conversion fails instead of leaving the target property null. Collection properties such as a `List<Inner>` mapped to a `List<InnerDto>` are not converted item by item. Two classes that refer to each other, such as Parent and Child, send the mapper into endless recursion. I want null nested objects to map to null, and collections of convertible classes to be converted element by element, with null elements kept as null. For mutually referencing types, I want recursion to stop, leaving the back-reference null.

Today `GetExpression` walks the writable public properties of `targetType`. When the matching source property is a class of a different type, it checks only `item.PropertyType != targetType`. If that holds, it calls itself on the nested types and binds the resulting `MemberInit` directly. That gives three faults. First, nothing guards the nested source value, so the generated member accesses run against null. Second, a `List<Inner>` to `List<InnerDto>` pair is just "two different classes", so it is recursed into as an object rather than converted per element. Third, the self-check compares only against the immediate target. ParentDto → ChildDto → ParentDto never equals its direct parent, so building the expression never ends.

To fix the recursion, I thread the chain of types currently under construction through the call. `GetExpression` gets a `params Type[] parentTypes`, so the existing top-level callers don't need to change. On entry it appends its own `targetType`. A nested target type already in that chain means a cycle, and I give up on that property instead of recursing. This extends the old `item.PropertyType != targetType` test, since the current type is always in the chain. I return null from a new helper to signal "can't build". The caller then falls through to whatever the existing path does for that property. The test expects that to leave `Child.Parent` null, but I still need to check what the fall-through actually produces for this pair. Detecting cycles by type, not by object instance, is deliberate. The expression is built once per type pair and cached, so there are no instances to look at.

The new helper, `GetInitExpression`, wraps every nested conversion in a condition: if the source expression is reference-equal to null, it yields a typed null constant, otherwise the conversion. For collections, a separate `GetItemType` finds the `IEnumerable<>` interface and returns its argument. When both sides are collections of different class element types, I build a lambda over a parameter `x`. Its body is the helper applied recursively to the element, so null elements also stay null. I feed it to `Enumerable.Select`. For an array target I finish with `ToArray`. Otherwise I call the target type's constructor that takes the Select result. That works for `List<T>`, but a collection type without such a constructor would make `GetConstructor` return null and fail at build time. I accept that limit for now. A cycle found at element level also returns null, and the whole collection property falls back.

Edge cases: `string` is `IEnumerable<char>`, but equal source and target types never reach this branch, so strings are unaffected. A null collection maps to null through the same outer condition. `Append` needs `System.Linq`, which the file probably already imports since it uses `Where`.

The tests should pin down three things. A source with a null `Inner` produces a null target `Inner`. A list holding one item and one null converts to two entries, with the city copied and the second entry null. A Parent/Child pair that points back to itself converts `Child.Name` without overflowing the stack and leaves `Child.Parent` null.